In the headless game harness, the TutorialsManager is built with no tutorial descriptions, so no level plays its tutorial. We can't see or script the guided steps for levels 2, 3, 4, 6, 7, 8, 9, 10 and 12. The scene should provide a tutorial object for each of those levels. Each one needs its ordered steps as findable objects, its clickable buttons at sensible screen positions, and any markers it relies on, such as the timer arrow. Then automated tests can walk each tutorial from start to finish. Separately, the console runner should let the game settle for some frames after loading.

Right now the scene builder calls Make<TutorialsManager> and passes an empty ImplementationPrefabDescription array as "implementationsPrefabsDescriptions". The manager therefore never finds a prefab for the current level, and every tutorial path is dead in the harness. I want tests that play a level, assert that a step object named "Step0", "Step1" and so on exists, click a named handler, wait, and check game state. For that, each tutorial needs a real implementation component, step children, and buttons that call its handlers.

I could write a dedicated builder method for each level, but that would mean nine near-identical blocks. Instead I'll describe each level as a compact string in a dictionary keyed by level number. Steps are separated by '|' and the items within a step by ','. Each item is "handler x y [field]". A leading "-" means a plain child object rather than a button. When a fourth word is present, it names a private instance field on the implementation, filled in through reflection. That field is set to the Transform if its type is Transform, and to the GameObject otherwise. The component type is looked up by name as "TimeManagerEngine.TutorialImplementation" plus the level formatted to two digits, and each tutorial goes under the existing prefabs transform.

There are edge cases in the format. A trailing '|' yields an empty final step, and that is intended. Level 7 also begins with an empty step, and its test expects "Step0" to exist with no button yet. Empty steps still create a StepN child because the step object is made before its items are split, while RemoveEmptyEntries drops the empty items. Step names come from the tutorial's childCount at creation time, so they number up from zero in order. For a "-" item, the fourth word doubles as the child's name and the field name, as with "arrowTimer" and "arrow". Button items get their name from the handler, such as "OnTip_clicked", while "tip" only names the field it fills. If a named field or type doesn't exist, GetField or Type.GetType returns null and building fails outright. Right now that's acceptable, since it surfaces typos loudly. I also need to confirm that each implementation class actually exists under that exact name.

Elsewhere, the console runner needs its frame loop pulled into a local Run(frames) helper. Startup then runs 30 frames instead of one, which gives the tutorial manager time to spawn its prefab before any commands are read.

The tests should pin down the behaviour of each tutorial. For level 2 the farm must end up as Obj_Farm01, with Step5 and the UIBlocker gone. On level 3, arrowTimer has to be offset 300 to the right of the TimerPanel. Level 4 must pause gameTimeScale to 0 while an action is being dequeued and restore it to 1 afterwards, leaving the queue empty. Level 6 must disable the sleepyhead's collider until its step and remove it afterwards. The remaining levels check the expected passive action on the relevant map object.